The roll receipt, printed with no printer configured, shows only a preview with the report number as a barcode. For a report that has been sent, the receipt should also carry the report's web address as a QR code when qr_show is on, and should show when the sample was collected. Patients then get a scannable link to their results and the collection time on paper.

Today the roll receipt (rep_rol) prints the header picture, the patient details, the report number as a Code128 barcode, the grid, the totals and the invoice memo. It has no QR code and no collection time. The receipt test only checks that the preview codes contain the report id. I plan a second barcode control on the receipt, using a QR generator. It encodes settings.web plus "/?id=" plus the report's password. It only shows when qr_show is set and the report is sent (web_qr). I would rather gate it on both conditions than print it whenever qr_show is true, because an unsent report has no page to link to. The sample's CollectionTime also needs to go onto the receipt.

The test turns into a theory over qr = true and false. It marks the second report as sent with send = 1 and sets not1 and a fixed CollectionTime. It asserts that the preview codes contain the QR address exactly when qr is true, and that the texts contain "02:35 PM   2026-5-4". The finally block restores printeRool to false and qr_show to true, so other tests don't inherit the setting.